Calling LoadLocation with LocationId.NONE is meant simply to remove the current location scene. Today it also needs game data to hold a location config for NONE, only so it can log a name. NONE should clear the location whether or not such a config exists.

Right now LoadLocation calls ClearScenesWithPrefix("Env") and then logs "Loading location: …" using GetLocationConfig(loc).name and sceneName. That log runs before the loc != NONE check, and the comment admits that GetLocationConfig must return a config for NONE. So clearing depends on a config entry for NONE that only feeds a debug line. If that entry is missing or changes, the call probably fails after the clear. I could keep a placeholder NONE entry in the data or null-guard the lookup. It is cleaner to move the log inside the loc != NONE branch, next to the StartSceneAsActive coroutine. Then NONE never touches the config lookup, and the stale comment about it can go.

In the scene-swap test, after the location has moved to EnvCorner, I'll call LoadLocation(LocationId.NONE), step two frames, and assert that EnvCorner is no longer a valid scene. That pins down that NONE clears the location and loads nothing in its place. The test's comment should say this too. The dance-mode checks after it keep working as before.